The wizard has a second COM-port combo box, cmbCom2. Picking a port there does not update the global COM port, so a later send or read-back can use the wrong port. Choosing a port in either box should set glComPort.

Today cmbCom_SelectedIndexChanged handles only cmbCom.SelectedIndexChanged. It reads cmbCom's selected index and writes the item data into glComPort. The wizard also has cmbCom2, probably on another page. Its selection changes nothing, so glComPort keeps whatever the first combo last set. I could copy the handler for cmbCom2, but the logic is the same. Instead I'll add cmbCom2.SelectedIndexChanged to the existing Handles clause and read from sender rather than from cmbCom by name. sender is declared as Object, so SelectedIndex and VB6.GetItemData(sender, …) are resolved late-bound at runtime. That works as long as only these two combo boxes are wired to the handler. The existing SelectedIndex >= 0 guard stays, so clearing a list or having no selection leaves glComPort as it is.

Still to check: whether the two combos should mirror each other when one changes. That probably needs a look where cmbCom2 is filled. A test should pin down that selecting an item in cmbCom2 sets glComPort to that item's data, and that cmbCom still behaves as before.